The generated enum wrappers in the bindings (ConnectionMode, ChargingStatus, DataCollectionMode, DataFormat and others) write "Android.Runtime" as a relative name. Inside these classes, C# lookup can bind that first "Android" to some nearer namespace or type instead of the root one. When that happens, the static field getters, fromValue/valueOf helpers and the _members cache no longer compile, or bind to the wrong thing. Every reference to the Android runtime in these wrappers should resolve to the real root namespace, whatever other names the project or the bound library adds.

Each enum wrapper has a static property per Java constant. The property reads the field through _members.StaticFields.GetObjectValue with a JNI "name.signature" string, and wraps the returned handle with Java.Lang.Object.GetObject, passing Android.Runtime.JniHandleOwnership.TransferLocalRef. The fromValue or valueOf(int) helpers follow the same pattern through _members.StaticMethods.InvokeObjectMethod. The _members field is declared as Android.Runtime.XAPeerMembers. All of these spell the namespace as "Android.Runtime", with no anchor to the root.

The Java.Lang.Object call in those same expressions already uses global::, and so does the generic type argument in the fromValue/valueOf helpers. Apart from the bare enum type argument in the property getters, only the Android.Runtime references are unanchored, and that inconsistency is the problem. The classes live in the Com.Brinotia.Lib.Types namespace. C# resolves a dotted name by walking outward through the enclosing namespaces before it reaches the root. If anything named Android is visible along that path, the lookup stops there. That could be a nested namespace in the binding, a type in the consumer's project, or something pulled in by a using directive. Then Android.Runtime either fails to resolve or resolves to something unrelated. I can't say for certain which file in the wider project triggers it, but the exposure is structural, and closing it doesn't depend on finding the culprit.

The fix I'm choosing is to prefix each Android.Runtime reference with global::, matching the style the surrounding expressions already use. I could rename whatever collides, but that only fixes today's collision and leaves the wrappers fragile. Adding a using alias at the top of each file would also work, but it introduces a new name per file and differs from how the rest of these generated bodies qualify types. Using global:: keeps each call self-contained and changes nothing at runtime. It is the same enum value, the same TransferLocalRef ownership and the same XAPeerMembers instance.

Some names in these files stay unqualified: the object creation "new XAPeerMembers", the Register and EditorBrowsable attributes, JniArgumentValue, and the Java.Lang.Enum base type. They resolve through using directives or the Java root in a different way, so they don't share this failure mode as directly. Java.Lang.Enum could in principle suffer the same shadowing and still needs a look. I'm keeping this change to the Android.Runtime references so it stays reviewable. The existing comments about TransferLocalRef handing ownership of the local reference to the wrapper remain accurate and need no edits.

The same edit has to land in every sibling wrapper that uses the pattern: ConnectionMode, ChargingStatus, DataCollectionMode, DataFormat, and the other enum files in the types namespace. DataFormat is a little different. Its Java constants are upper case and its int lookup is valueOf(I) rather than fromValue. I should only touch the namespace qualifier and leave the JNI strings exactly as they are. If these files come from a template, the template probably needs the same fix, or the next regeneration will undo it.

For testing, the most useful check is a compile-time one. Add a namespace or type named Android under Com.Brinotia.Lib, or in a consuming test project, and confirm the bindings still build. Beyond that, a device test should read each constant property, for example ConnectionMode.BleHID and DataFormat.Ascii. It should also call fromValue with a known int and confirm the result matches the corresponding property. That pins down that the handle ownership and field lookups behave as before.